Several helper names in this shared utility class are too generic: SetText, Concat3, StringEquals and Subtract. Because of that they are hard to tell apart from similarly named helpers elsewhere, and call sites read poorly. Rename them so each name says what the helper acts on, with no change in behaviour.

These small static wrappers are thin. SetText casts the first argument to Control and assigns its Text. Concat3 joins three strings. StringEquals compares two strings with ==. Subtract returns the TimeSpan difference of two DateTimes. The bodies are fine. The trouble is that names like SetText and Subtract are too vague to show what is being set or subtracted when read at a call site. So I am only renaming them: SetControlText, ConcatPath, TextEquals and SubtractTimes. The bodies and the comment on the subtraction stay as they are. ConcatPath is an inference on my part. It probably matches how the three-part concat is used, but I should confirm that at the callers.

The answer-checking code already calls TextEquals, and it gets its own rename of StripMarks to StripLineMarks at the same time. Every other caller of the four old names has to be updated as well. Since these are internal, a build will catch any caller I miss. No test should see any change in behaviour. It is worth pinning down that TextEquals is still an exact, case-sensitive comparison. It is also worth checking that SubtractTimes still comes out negative when the first time is the earlier one.